The timeline's view-state class is named `KC`, which says nothing about its role. Anyone reading the editor setup, the timeline editor or its managers has to look up what `KC` is. It should have a descriptive name that says it is the timeline view model. Behaviour must stay the same.

Right now the setup code creates an `A.KC` from a null state and `TimeLineView._timeline`, then passes it into `TimeLineEditor`. The class's own summary calls it "the state data of the timeline view": it holds offset and scale, wraps the underlying `TimeLine`, and raises `INotifyPropertyChanged`. So it is really the timeline's view model. The cryptic name makes every place that uses it harder to read, including `MakeObjectCurrentTimeline`, which even stores the result in a local called `keyframeManager`. The fix is a pure rename to `TimelineViewModel`, kept in namespace `A` and still internal and sealed, so no code that uses it changes beyond the name.

Every reference has to follow. That means this construction site, the field, constructor parameter, return type and `new` calls in `TimeLineEditor`, the `viewHost` field and constructor in `TimelineManager`, the `Init` signature on the timeline control, and the `<see cref>` in the class's own docs. Other files probably mention `KC` too, and a full search is still needed. A successful build plus the existing timeline behaviour, such as offset and scale defaults when the state is null, is what should pin this down. I am not touching names like `keyframeManager` in this pass.